Several test classes each set up their own offline, registered English player and keep their own copy of a tooltip-reading helper. They also clean up global game state afterwards by implementing IDisposable. The copies have drifted apart in player id, halp value, and whether the network is unreachable. The shared test helpers should provide one consistent, offline player setup and one tooltip reader, so that every test starts from the same clean state.

Right now `Play.Start` resets PlayerPrefs and the FENNOVO_Button indicators, runs the prefs callback, loads the scene and runs the engine for one second. `Play.Player` sets the language, `GameCore.playerId` "bob1", a new player with `InitNewPlayer("bob", 0)` and halp 10, but it leaves the network reachable. CardsTests and ShopTests therefore do their own setup: NotReachable, "bob42", `InitNewPlayer("bob", 0)` and halp 999. FastMatchTests uses `InitNewPlayer("bob", 1)` and stops sync by pushing `timerSyncAuto.cooldawn` to 3600. FastMatchTests also clears `GameCore.listEvents` in a Dispose, so events from one test cannot leak into the next.

I'll make `Play.Player` set NetworkReachability.NotReachable so no sync runs. Going offline is better than tweaking a sync timer. I'll switch it to `InitNewPlayer("bob", 1)` to match the fast-match setup, which is what the battle flow needs. The cards and shop tests need another look with that second argument. I'll clear `GameCore.listEvents` in `Play.Start` before the prefs run, since cleaning at startup covers every test, including one after a failed run. A shared `Play.Tooltips` replaces the per-class copies. Then the three classes call `Play.Player()`, drop IDisposable, and the existing assertions should still pass.